Several scripts import a `Random` alias for UnityEngine.Random that nothing uses. The info panel also sets latitude and longitude to "Unknown" and then overwrites both straight away. This dead code makes the scripts harder to read and draws compiler warnings. Tidy it up without changing behaviour.

InfoPanel's Update rebuilds the text only when more than one second has passed since m_lastUpdate and m_LocationController is not null. Inside that branch it sets latitude and longitude to "Unknown" and then, with no condition in between, replaces both with m_latitude and m_longitude formatted as F4. So "Unknown" can never reach the text. I could try to make the fallback real, for example by showing it when the controller is null. But the null case never enters the branch at all, so that would be a new feature. This is cleanup, so I simply declare each string once from its formatted value and keep the F4 comment. The displayed text stays exactly the same.

The alias `using Random = UnityEngine.Random` is unused here. It is also unused in the map-point file and the route file, so I remove it from all three. In any other file I touch, I need to check that Random is not used before I drop the import. A compile-only check is enough here. If there is an Update test, it should confirm the text still shows both coordinates to four decimal places.